In the section input form, entering non-numeric or malformed values and then pressing the back/compute button, the save-section button, or confirming a formed steel (cold-bent) section change makes the form throw an unhandled exception instead of telling the user what went wrong. Users should instead see a short prompt, "请输入正确的数据！", and be able to correct their input. Nothing should be saved or sent on to section calculation when the data is invalid. Valid input should behave exactly as it does now.

Today btnBack1_Click calls SaveCurData straight away and then builds a SecData for calculation. btnSetionSave_Click calls SaveCurData and then dop.SaveJieMian. SaveCurData probably parses text boxes with Convert and throws on bad text. The handler that replaces the formed steel section parses uctbh, uctbb, uctbT and uctba1 with Convert.ToDouble before it builds a Formed_CB into curSec.formed_Sub[0] and sets tbSteelTube.Text. A FormatException from any of these reaches the WPF event handler and goes unhandled. As the existing comment notes, in the last case that happens after the fade-out and timer have already started.

The smallest fix is to catch at each button handler and show MessageLanguage.XWShowTips with the same message the project already uses. In the back and save handlers I return after the tip, so that no SecData is built and SaveJieMian is not called with partial data. I could switch every Convert call to TryParse, but SaveCurData covers many fields, and wrapping the call keeps this change local to three places. I catch Exception broadly because overflow can also throw, and the only response here is to prompt the user. In the formed-steel handler the try ends the method, so no return is needed there. The timer and fade-out still run, since they start before the try. That keeps the current animation behavior, though the dialog state after an error still needs a look. curSec.formed_Sub[0] is left unchanged when parsing fails, because the assignment comes after all the parses.

SaveCurData may already have written some fields into curSec before it throws. That partial update stays in memory, so whether it matters should be checked. Tests should enter a non-numeric height and check three things: the tip appears, nothing is saved or computed, and formed_Sub[0] and tbSteelTube keep their old values. Valid input should save and compute as before.